The consume entry in the NGUI context menu tracks whether the item can be used right now in a private field called `lUsable`. The name is cryptic: the "l" prefix reads like a stray local-variable marker or a typo, and it doesn't match how booleans are usually named elsewhere. Anyone reading the initialization, refresh and execute paths has to work out what it means. Please give that field a clear boolean-style name so the usability logic reads plainly. The menu's behaviour must not change at all; this is a readability cleanup only.

The class keeps one private boolean, currently `lUsable`, initialised to true, and it drives the whole enabled/disabled state of the menu entry. In `PostInitialize` it is computed for eat actions from `GainFood`, `GainWater` and whether the local player's food and drink stats are filled up, with the `Heal` consume type kept usable even when the player is full. For learn-recipe actions it starts false and flips to true only if there is a recipe to unlock. It is forced false when `UIContextMenuManager.isConsuming` is set. When it is false, the background collider is disabled and the icon gets `disabledColor`. A later refresh block recomputes it the same way and re-enables the collider and sets the icon to white when it is true. `ExecuteAction` returns false early if it is not set.

Nothing here is actually broken. The trouble is the name. An "l" prefix usually means a local, but this is a field, and in `ExecuteAction` it even appears as `this.lUsable`. I want a name that reads as a yes/no state, and `isUsable` fits the usual boolean convention. I'm keeping it a plain private field rather than turning it into a property or splitting it into separate flags for eat and recipe. Either of those would mean reworking logic I'm not trying to touch, and the aim here is a rename with no behavioural difference.

Because the field is private, every reference to it must be in this class. I'll rename them all: the declaration, the eat branch and the `useImmediatly = !...` assignment in `PostInitialize`, the recipe branch and its unlock check, the consuming override, the disable check, the refresh block including the `this.`-qualified write and the inner recipe loop, and the guard in `ExecuteAction`. I also need to check that nothing in the class already uses the name `isUsable`, so the new name can't collide. I'm deliberately leaving other odd spellings such as `useImmediatly` alone. Fixing them is a separate cleanup, and bundling it in would make this harder to review.

The risky spots are small. If I miss even one reference, the build fails, which is easy to see. The refresh block has its own local `localPlayer` and `consumeType`, but no local named `isUsable`, so nothing can quietly shadow the field after the rename. The logic itself should come through unchanged: the `Heal` ternary, the recipe default-to-false-then-true pattern, and the consuming override that sets `useImmediatly` as well.

No new behaviour needs a test, but a regression check should confirm that nothing moved. An eat item the player can't benefit from should show disabled unless it is `Heal`. A recipe item with nothing left to unlock should show disabled. Entries should be disabled while a consume is already in progress. `ExecuteAction` should still return false for an unusable entry, and an entry that becomes usable on refresh should get its collider enabled and its icon set back to white.